The company parameter screen does nothing today: both loading and saving company parameters throw a not-implemented error. I want the current company parameters to load from the database and edits to save. GST percent, interest rate and bill due days should be rejected when negative, because billing depends on those values.

Right now getCompanyParameter and UpdateCompanyParameter both throw NotImplementedException, so the screen can't load or save anything. The sibling utility classes are being filled in with the same shared helpers: ZipQuery for reads, Refuse for validation errors, and WriteRecord for writes. I'll reuse them here and not hand-write SQL. Reading is a plain ZipQuery over CompanyParameter. For saving, the table probably holds a single settings row. So I'll call WriteRecord with the filter "NID = 1" and not go through SaveRecord with add/modify actions the way Company does, since that would wrongly let a second parameter row exist.

Before writing, I'll refuse negative NGSTPERCENT, NINTERESTRATE or NBILLDUEDAYS with one message. Zero stays allowed. I still need to check whether WriteRecord inserts when no NID = 1 row exists or only updates. Tests should cover these cases:
- each negative field is rejected
- zero is accepted
- a save returns "Company parameters saved"
- a later read returns the stored values